In ForeignIntegrationForm, the LinkVariation method reads the linked invoice file into a local variable named `numerica`. The name says nothing about what the value is, and readers have to trace it back to the read call to learn that it holds the invoice document being linked. The variable is used for the supplier fields, the document type, the currency and rate, and the summary text, so the unclear name makes the whole method harder to follow. Please give it a name that says what it holds. The method's behaviour must not change.

LinkVariation first links the variation through ForeignVariationLedger.Link. It then reads the same file with ForeignIntegrationDocuments.Read and stores the result in `numerica`. That one value feeds everything after it. It supplies the supplier name, country, VAT id, address, city and postal code, but only while supplierName is blank. It sets the documentType index by finding TipoDocumento among TD17, TD18 and TD19. It sets the currency when no source is loaded or no currency has been chosen. It takes the CurrencyConversion rate when the currency matches and the rate is still zero. Last, it builds the variationOutcome text from the original taxable amount, the tax, the document type and the supplier name.

The only problem is readability. `numerica` is an unclear name and does not say that the value is the invoice document read from the linked file. Because the value is used in so many places, every use makes the reader stop and work out what it is. I will name it `linkedInvoice`. The name fits: the method is about linking, and the object is the invoice being linked to. I considered a more generic name such as `document`, but it would be easy to confuse with the `documentType` control and the nested `Documento` property, so I am not using it. I am also leaving the short local `c` for the currency conversion as it is. It lives only for a few lines and is always read together with the expression that defines it, so renaming it is outside this narrow task.

This must be a purely mechanical rename inside this one method. Every use has to switch to the new name: the supplier block, the documentType lookup, the currency assignment and the comparison with the source currency, the `c` initializer, and the four places inside the interpolated outcome string. If any use is missed, the build fails, so the compiler will catch omissions. I will not touch the comments, the conditions, the string literals, or the StringTable.aph call inside the interpolation. The local is declared inside the method, so no other code refers to it and no other file needs to change. I should still check that `linkedInvoice` does not clash with a field or another member of this partial class. If it did, the local would shadow that member and the meaning of other code in the method could quietly change.

There are no new edge cases, because nothing about the logic changes. The blank-name check, the rule that the currency is copied only when no source is loaded or no currency is chosen, and the rate copy that happens only when the rate is zero all behave exactly as before.

A regression test, if one exists or is worth adding, should pin that behaviour down. After linking a sample file into a form with an empty supplier name, the supplier fields, the document type index, the currency, the rate fields and the outcome text should all match what the current code produces. With a supplier name already filled in, the supplier fields should stay untouched.